Several cached-state fields in HangarService are stored as unnamed tuples. These include the scenery-for-sale cache, the set-aside sound entries, the list of gone add-ons, the handcrafted-airport cache and the handcrafted pins. Code that reads them has to use Item1, Item2 and so on, so it is hard to tell which slot holds a version, a sim id, a count or the cached result, and easy to mix them up. Each element should carry a meaningful name that says what it holds. Nothing the hangar does should change.

Today these fields are declared as bare tuples. _forSale is (int, int, string, List<ForSaleAirport>), _soundOff maps to List<(string, long)>, _gone is List<(string, string)>, and _handcrafted and _handPins are three-part tuples. Wherever the service checks whether a cache is stale or pulls out the stored result, it has to go by position. The reader must remember, for example, that the first int of _forSale is a version and the second an airport count. The fields themselves are fine; only their readability is the problem.

I am giving the elements names: Version, Airports, Sim, Result for the for-sale cache; Rel and Size for the sound entries; Name and Lost for gone add-ons; Places, Sim, Result for the handcrafted cache; Src, Count, Pins for the pins. I considered replacing them with small private records, but named tuple elements are lighter. They keep the initialisers and any existing tuple assignments or deconstructions compiling as they are, and equality behaves exactly as before. Element names exist only at compile time, so the runtime shape is unchanged. The summary on _soundOff describes the second value as when the set-aside was last written, while the name I am choosing is Size. That pairing still needs a look against how the values are actually produced, and either the name or the comment may need adjusting.

Other partial files of HangarService probably read these fields by Item1/Item2. Those spots still compile after the rename, but they are worth switching to the new names so the benefit is real. I need to find them across the partials. No behaviour should move, so I am not adding a new test. Existing tests around the for-sale list, the sound set-aside and the handcrafted pins should pass untouched, and that is what confirms the rename is purely cosmetic.